The column and object enums behind the settings sheets are being renamed to one consistent scheme: column enums end in SettingColumns, and the object column is called ObjectName. The control priority sheet still uses the old priority column enum and the old object name, so it no longer matches the shared definitions. It should use the new names. Its behaviour must not change: one row may pick priority 0 and every other row may not, and edits must still write back to the entity.

Right now the sheet loops over Settings.ControlCommunicationSetting.Priorites. For each row it stores the entity in the row Tag and writes the object and the priority into cells, using ControlPriority.Object and ControlPriority.Priority as column indices. Every row except ControlPriorityObjects.NUL gets a cloned copy of the column editor with its value-0 items removed. That way only the one special row can select 0, and the shared editor is left alone. GetChangedValue switches on the column. When it sees the priority column, it converts the cell value to an integer and writes it back to the Tag entity.

The shared enums are being renamed. The other sheets are moving to names like ControlObjectSettingColumns.ObjectName and ZoneNameSettingColumns, so this file has to follow. I will use ControlPrioritySettingColumns.ObjectName and ControlPrioritySettingColumns.Priority at every point where a column is indexed: the two SetValue calls, the per-cell Editor assignment, and the Select Case in GetChangedValue. If I miss any one of them, the file will either fail to build or point at the wrong column. The special row is now identified as ControlPriorityObjects.Control. I still need to confirm that this member is the row that is allowed to select 0. The comment under the check still says NUL, so I should also check whether that comment needs updating.

A test should fill the sheet and check four things. The object and priority values land in the expected columns. Exactly one row, the Control row, keeps the 0 option in its editor. Every other row's editor has no value-0 items. Editing a priority cell updates the entity held in that row's Tag.